When the director spawns an artillery grenadier or a spear grenadier just outside the camera view, the chosen spot can pass the spawn check yet still be a bad place on the generated city map. Both grenadier spawns should only accept positions that the current city layout actually considers spawnable, so they don't appear somewhere invalid.

Both grenadier spawn paths in MasterAI work the same way. They take preferredSpawnPosition, add a random horizontal direction scaled by SpawnThreshold(corners) * 3 + 4 so the point lands beyond the camera ring, and ask gardador.Pathfinding.PathfindingService.IsSpawnable whether that point is usable. If it is, they move the grenadier there with identity rotation. The pathfinding service answers from its own data, not from the city the generator built. So a point it accepts can probably still be somewhere the city map would reject. The authority on where units may stand in the city is MapGenerator.CityGenerator.current, so both checks should ask it instead.

I'm switching only these two call sites rather than changing PathfindingService.IsSpawnable itself, because other callers may rely on its current meaning. Those callers still need a look to see whether they want the same switch. I also need to confirm that CityGenerator.current is always set by the time MasterAI spawns grenadiers, since a null there would throw. A test should force a preferred position near blocked city terrain and check that a grenadier is only placed when the city generator accepts the point, for both grenadier types.